The printer portal's main form still builds against the old NorthernApex libraries. These include the Primewood CabineTRACK namespace, the UseCsvItemList setting, the tag manager's CurrentProcessCode and the Cryptography helper. The rest of the project has moved to the RenleTro libraries, Lordezo included, and the form no longer compiles against them.

Item-number validation, staging validation, the item import and the password check should work exactly as before against the RenleTro APIs. The portal's stand-alone mode should decide whether items come from the local item file or from the host. CheckPasswordEntry must also be reachable from elsewhere in the project.

Today this part of frmMain imports NorthernApex and NorthernApex.CabineTRACK.Primewood. It branches on My.Settings.UseCsvItemList in three places: item-number validation, staging validation, and the routine that either calls ImportItemsFromCsv or loads RFIDItemBaseRecord entries. When an item validates, it stores the process code in _tagManager.CurrentProcessCode. CheckPasswordEntry hashes the entered password through Cryptography.EncryptStringMD5. It is Protected, so only the form and its subclasses can call it.

The other files in the project already import RenleTro.CabineTRACK.Lordezo; one aliases Logger to RenleTro.Logger and another reads s.RunSystemStandAlone from the settings. So the cause is a library move, not a logic fault. I swap the imports the same way: Lordezo in place of Primewood, and a Logger alias in place of the bare NorthernApex import, matching the sibling partial file. I replace UseCsvItemList with RunSystemStandAlone at all three sites. I keep it one setting rather than adding a second flag, because stand-alone running is exactly the case where the CSV list is the item source. The tag manager's member becomes ProcessCode, and the MD5 helper now lives under Security.EncryptStringMD5. I widen CheckPasswordEntry to Protected Friend because other code in the assembly probably needs to call it. That is a scope change only, and the body stays the same.

The StagingBypass early return stays ahead of the settings branch, so bypass still skips all validation. Existing user config files probably carry UseCsvItemList rather than RunSystemStandAlone. I still need to check how the renamed setting's default behaves on upgrade. Tests should cover three things. First, with RunSystemStandAlone on, a valid item sets _tagManager.ProcessCode from the ItemRecord. Second, with it off, the code from the host lookup is used. Third, a correct password compares equal after Security.EncryptStringMD5, and a cancelled dialog leaves the result false.